The end-to-end test that starts the 033 server and saves a legal-person taxpayer does not give the running program its XML templates where it looks for them, beside its own executable. The test should supply them, so that the server-and-save flow works. The test should also name Russia through the client's country dictionary rather than a bare 643.

The setup runs B2NextPgSqlManagement.exe against the balance2n database, reads 033_part/App.config and starts the server. The program reads its templates from its startup directory. Those templates are 026's, and they sit under Programs.Bin in a Templates folder. Nothing copies them across, so the program probably fails, or works without them, once a taxpayer is built and saved. I'll add a Programs helper that walks every *.xml under Bin/Templates, including subfolders. It keeps each file's path relative to Bin and copies it under Application.StartupPath, creating the directories and overwriting files already there, so reruns stay clean. I call it right after the database step and before the server starts. Copying only .xml is probably enough, but I should check that templates of other types are not needed.

Separately, the test sets RegAddress.CountryId to the literal 643. I'll use CountriesDict.cRussiaCountryID instead, so the test tracks the client's own notion of Russia. The test still has to show that the save goes through with the templates in place.